The generated deserialization code for schema types such as tBody is littered with redundant casts, for example casting a MemoryStream or a FileStream to Stream before passing it to Deserialize. This clutters the code and triggers redundant-cast analyzer warnings. It should read cleanly, with no change in behavior.

In tBody, Deserialize(string) wraps the UTF-8 bytes in a new MemoryStream, casts it to Stream and calls Deserialize(Stream, string) with a null path. DeserializeFromFile does the same with the stream returned by File.OpenRead. Both MemoryStream and that FileStream already derive from Stream, so the casts do nothing. The same kind of cast appears across the generated types: upcasts to ParsingException before setting XsdPath, casts of a Deserialize result to its own return type, and a (System.String) cast on a string. I'm removing them everywhere and leaving the calls otherwise alone.

The one thing to check is overload resolution. If tBody or a base type had a Deserialize overload taking MemoryStream or FileStream, dropping the cast could send the call to a different method. tBody's methods are declared "new static", so the base class probably has Deserialize overloads too, and I'll look at them. The event accessor comparisons, where one (object) cast stays, need the same care so they keep comparing references. A test that deserializes the same XML from a string and from a file and gets equal results should cover this.